A shell element whose normal lies along global Y, such as a wall in the XZ plane, cannot be given a reference axis along its normal. The code already falls back to global Y when the reference is too close to the normal. For such a wall, Y is the normal too, so the element ends up without a usable local X axis. Any such wall should get valid axes and deflect just as it does with the default axes.

When the reference vector is too close to the normal, the shell's axis setup replaces it with global Y. It then projects Y onto the element plane to get ex, and normalizes ex afterwards so both paths give a unit axis. If the normal itself lies along Y, that projection is almost zero. Dividing by its length then gives a degenerate or non-finite local X. Ey, built from the normal crossed with ex, inherits the fault, and the stiffness goes wrong. The fix is a second fallback. After the Y projection, if ex is still shorter than 1e-3, I take global Z as the reference and project again. A normal cannot lie along both Y and Z, so the final normalization always has a usable vector, and its comment should say every path now gives a unit axis. I prefer this to choosing the fallback axis up front from the normal's largest component. It leaves the existing behaviour unchanged for every element that already worked.

The test should use a plain wall in the XZ plane. The foot corners are fixed and both top corners are pushed along X. It solves twice, once with the default reference and once with V(0,1,0), which is exactly along the normal. It checks that the default case gives a positive top Ux and that the two results agree closely. The file's header comment should list this case after the closed-form checks.